The sign-pad path code refers to its vector path types only through two short global aliases, zKCZ and zLCZ. Anyone reading GetSignPath, GetSignPathString, CheckSignPathRatio or the paintMySelf_ overloads has to look up the alias file to learn that these mean PathRecord and PathRenderInfo. The wanted outcome is that every place in the engine that uses these two types names them directly, and the two aliases no longer exist. Behaviour must not change: sign values must parse, serialise, rescale and paint exactly as they do now.

Today a shared file declares `global using zKCZ = PathRecord` and `global using zLCZ = PathRenderInfo`, next to the zvCZ, zrCZ and zoCZ aliases. The sign component uses them throughout. The paintMySelf_ overloads take a zKCZ `__path`. GetSignPath builds a `new zKCZ(false)`, feeds it through zOCZ and the zMCZ parser, and reads its zLCZ render info via X8xcq(). GetSignPathString and CheckSignPathRatio read the render info back via X6xcq(). getSignImage calls GetSignPath too. None of this is wrong. The cost is only that the names tell the reader nothing.

Because the aliases are global, a using directive in one file is not enough. I have to remove both lines from the alias file and then replace every use across the project, or the build breaks. In this component that means the method signatures, the locals `_path`, `_zBoxGPath`, `_orgGPath` and `ipath`, and the render-info locals in GetSignPathString and CheckSignPathRatio. Elsewhere it means the `target` field and constructor of zOCZ, the zQCZ constructor and field, the `meta` parameter of the zjnZ constructor, and HiImageBuilder. There, `_currentPath`, its `(zKCZ) null` casts and the `new zKCZ(bEvenOdd)` in beginPath all change. Other files probably use the aliases as well, so I will search the whole project for both tokens rather than trust a list.

I could keep the aliases and only use the real names in new code. That leaves two spellings for one type, and the opaque one keeps spreading. Since an alias is the same type as its target, replacing it is purely a matter of spelling. The public signatures of paintMySelf_, GetSignPath, GetSignPathString and CheckSignPathRatio still take and return the same types, so callers outside these files need no changes. I will leave the zvCZ, zrCZ and zoCZ aliases as they are, because they are outside this task.

The edge cases are about text rather than logic. Casts, `new` expressions and generic-looking fields all need the new name, and a leftover token anywhere is a compile error rather than a silent fault. That is helpful, because the compiler will list every use I miss. I must take care not to touch neighbouring names that look alike, such as zMCZ, zOCZ, zQCZ or zBCZ, which are separate types. The `(zBCZ) _currentPath` cast in endPath stays as it is.

The sign logic itself must stay exactly as it is. GetSignPath still returns null for a value shorter than the "data:image/ozvp;" prefix, and it still sets ratio[0] only when a ratio array is passed. GetSignPathString still writes "#100:" and the JSON header only when render info is present. CheckSignPathRatio still centres a fixed-ratio path. In its documented example, ratio 2 in a 300x100 box gives sw = 200 and dx = 50, and a path with ratio 0 comes back unchanged. Nothing here needs rewriting, only renaming.

The main check is that the whole solution builds with the two alias lines gone. After that, a test should pin down behaviour. Serialising a path with render info through GetSignPathString and parsing it back with GetSignPath should give the same ratio and rendertype. A value below the prefix length should still give null. CheckSignPathRatio should reproduce the 300x100, ratio 2 numbers from its comment and return a ratio-0 path unchanged. Painting a stored sign value through paintMySelf_ should produce the same output as before.